In the non-Silverlight build, several command classes in this file (ViewRefreshCommand, PaneToggleFloatingGroupCommand, PaneStyleTabBottomCommand, PaneStyleAutoAccordionCommand and MenuHelpCommand) are also built from the BELRIDOR.AppLibrary copy of each class. That gives each of them two definitions in the same namespace. The same overlap affects other command classes in sibling files. Each of these types should be defined exactly once in every build target. The Silverlight build should keep everything it has today, with no change to command text or gestures.

Right now this file always defines a handful of simple Command subclasses in the BELRIDOR.AppLibrary namespace. Each one only sets Text and, for ViewRefreshCommand, the "F5" gesture. Outside Silverlight, the same class names come from the BELRIDOR.AppLibrary copy. Having both means duplicate type definitions, which probably stops the build or leaves it unclear which class is used. Sibling files have the same overlap, for example ResponderController, MiscStopCommand, EditRenameCommand and EditSearchCommand.

I don't want to delete these classes, because the Silverlight build still needs its own copy. Moving them into a separate Silverlight-only file would scatter the shared definitions. The simplest fix is to wrap each overlapping class in `#if SILVERLIGHT`, one class at a time, with a short comment saying where the class comes from otherwise. This leaves the classes that exist only here, such as the about-pane command, compiled in both targets. PaneStyleTabBottomCommand and PaneStyleAutoAccordionCommand derive from PaneStyleBaseCommand, and MenuHelpCommand derives from MenuCommand, so those base types still need to resolve in the Silverlight build. Other files in the same namespace pick up matching guards. Some drop `using` aliases such as the `R` resources alias or `BELRIDOR.GuiLibrary` imports, which the remaining code probably doesn't need; that still needs checking.

One edge case: the `///<summary>` blocks sit above the `#if` lines. In the non-Silverlight build they may land on the next compiled element or on nothing, which can raise misplaced XML-comment warnings. I need to check whether warnings are treated as errors. To verify, build both configurations. In each one, every affected command type should resolve exactly once. Silverlight should still expose all the classes with the same Text and InputGestureText values.